Disposing a stat-key event provider should end all of its subscriptions at once. It should drop every connection it holds on the control, so that no handler fires afterward, even if the caller never removed its handlers. Today that guarantee is missing or untested. Without it, sinks and callbacks can leak past the provider's lifetime.

The existing tests already check that the number of advised sinks goes back to zero when handlers are removed one by one. There is also one that checks each handler keeps a single connection and that the last one is released. What nobody pins down is what happens when a consumer subscribes to every event on the `_D<key>StatKeyEvents_Event` interface and then just disposes the provider. The provider probably holds its connection points until the last handler is removed, so disposal has to unadvise everything. Later raises must also be dropped even if a sink is still referenced somewhere.

I'll make the provider's `Dispose` tear down all sinks and clear its handler state, not rely on callers removing handlers. The test attaches a logging handler to every event by reflection for each key and disposes the provider. It then asserts that `AdvisedSinks` is zero and that raising dispid 1103 through the control leaves the log empty.